On a MySQL back end, the routine and view setup cannot be run cleanly. Creating a function runs the script blindly, so a second setup run trips over a function that already exists. Views are never created at all. The procedure existence check uses a SQL Server-only sysobjects/object_id query. We want setup on MySQL to detect existing procedures and functions and rebuild them, and to actually create views, so that the restaurant procedures, OrderNo/OrderNoNew and views install reliably and can be reinstalled.

Today the procedure-creation method always checks for an existing object with a sysobjects/object_id query, whatever the back end, and that is SQL Server syntax. The function-creation method skips the check entirely when BackEnd is "MYSQL", so retvalue stays false and the script simply runs. Whether an existing function then gets dropped is probably decided under the following if (retvalue). The view method does nothing at all on MySQL. Now that real MySQL bodies for OrderNo, OrderNoNew and the settlement procedures are being written, these gaps start to bite.

For MySQL I will look the name up in information_schema.ROUTINES, scoped to ROUTINE_SCHEMA=database(). I will filter ROUTINE_TYPE to 'PROCEDURE' or 'FUNCTION' to match the method, because MySQL keeps the two kinds in separate namespaces. I keep the same doubling of single quotes in the name literal. In the function method I only want the query text to differ by back end. So I move the closing brace so that the reader loop, which sets retvalue, runs for both back ends, instead of copying it. For views I just execute the query on MySQL. The comment records that the query itself replaces any view of that name. A check-and-drop path is not needed there.

The command is still built with SqlCommand on sqlconn in both branches. Whether that connection really talks to MySQL still needs a look. A test should run the setup twice against MySQL. It should then confirm that OrderNo and OrderNoNew exist and return the expected numbers, that the procedures are replaced and not duplicated or failing, and that the views exist.